Two lookups misbehave for remark/survey and record-descriptor data. GetRunAliases with a remark or survey filter returns false even when it finds runs, so callers cannot trust its result. GetSubRecordsForRelaxed on a record descriptor such as "Desc Record Logs" does not reliably list the records of that descriptor's datasets. Both should work, and the tests should prove it.

The test database fixture models "Desc Record Logs" with only a Comment variable and a single "logs" row. "Desc Run Info", next to it, carries Run Number and Description columns. To test relaxed sub-record lookup on a record descriptor, the descriptor has to name the datasets it describes. So I will give "Desc Record Logs" the same Run Number and Description variables. Its row will point at run 2 and "Main Pass", which the relaxed lookup probably reads to find its datasets. I will keep the "Record Type" bag of "Time Data" on its own line. I am extending the existing record rather than adding a new descriptor record because the existing test asserts exactly 7 sub-records and a fixed names list that already includes "Desc Record Logs". A new record would break those assertions for no gain.

In the code, GetSubRecordsForRelaxed starts SubRecordRel as null, so it must start as an empty list. GetRunAliases must set its result from whether the remark/survey branch returned a non-null list. The new test should check that the descriptor's relaxed sub-records come out as exactly "Depth Data" then "Remark/Time", in that order. The existing run-alias call should also assert that it returns true.